Switching the language from inside a module window (a legacy module or a configuration form) does not fully take. The module closes and reopens, but the reopened window and the rest of the main window still show the old culture. A language change made inside a module should stick, just as one made anywhere else does, so that users see the language they picked.

Today each module's LanguageChanged handler posts a callback with BeginInvoke. That callback calls ApplyLanguageFromSettings and then reopens the module: OpenLegacyModule(formType) for legacy forms, LoadAndShowConfigForm(bid, sid) for config forms. The posting is there so the module's own event handler returns before the module is closed and replaced. The catch is that BeginInvoke also captures the caller's ExecutionContext. It runs the callback under that context and restores it afterwards. The culture is probably carried in that context, so the culture that ApplyLanguageFromSettings sets inside the callback is undone once the callback finishes.

My fix is to wrap the BeginInvoke call in ExecutionContext.SuppressFlow(). The callback then runs on the UI thread with nothing to restore afterwards, and the new culture stays. I keep the posting itself, because that still matters for the close/replace ordering. I also need a comment saying why the flow is suppressed, so nobody removes it later. Both handlers have to change in the same way. Any other BeginInvoke that applies the language probably needs a look too. A test should open a module, raise LanguageChanged, and check that CurrentUICulture on the UI thread matches the setting after the posted work has run.